The patient views use throwaway local names that hide what the code is doing. The request dictionaries for a reception and for a photo are named `c` and `e`. The reception-selection handler's loop variable is called `ReceptionPhoto`, which shadows its own type name. The lookup result is called `dbValue`, although nothing is read from a database. Anyone reading or changing the photo loading and the compare-mode strip logic has to work out these names first. Give them names that say what they hold. Behaviour must stay exactly as it is. The same cleanup is being done across the other pages.

When this page loads a patient, it clears `DataStorage.CurrentPatient.receptionPhotos`. Then for each id in `patient.ReceptionsIds` it builds a dictionary with the id and the auth token and calls `GetReception`. If `imgId` is not empty, it splits that list and fetches each photo through `GetReceptionPhoto`, using another dictionary. Those two dictionaries are `c` and `e`, which say nothing. Further down, the compare-mode handler loops over `reception.receptionPhotos` with a variable named `ReceptionPhoto`. That is the same spelling as the type, so `ReceptionPhoto.Id` and `ReceptionPhoto.Date` read like static members. The result of `FirstOrDefault` is called `dbValue`, but it is really "the photo already in the strip, if any."

I want a pure rename. The dictionaries become `receptionContent` and `photoContent`, matching the already-named `reception` and `photo` they produce. The loop variable in both branches becomes `photo`, and `dbValue` becomes `shown`. I could have inlined the dictionaries into the calls, or turned the duplicate check into `Any`. I'm not doing either, because keeping each statement the same makes the change easy to check and keeps it from touching behaviour. The other pages are getting the same naming pass, so consistency matters more here than deeper restructuring.

Edge cases are about scope, not logic. `photo` is already used as a local inside the photo-fetch loop in the loading method, but the compare handler is a separate method, so the names don't clash. Inside the lambda `u => u.Id == photo.Id`, `u` stays distinct. The comments stay true as written. Skip-by-Id on add, removal by reference or Equals, and the date copied onto each added photo all still hold. The `imgId` trailing-separator trimming and `int.Parse` remain untouched, since this is only a rename.

A test should check that behaviour is unchanged. Ticking a reception twice adds each photo only once, with the reception's date. Unticking removes those same instances. Loading still fetches one photo per id in `imgId`. The project probably has no automated UI tests for this page, so a compile plus a manual run through compare mode is likely the practical check.